When a material group is split at the vertex limit, the combiner drops the mesh that crossed the limit from the new batch's count. A later mesh then joins that batch and pushes it past the limit. Also, with addCollider, only the first combined object gets a collider. The collider-only merge batches the same flawed way. Every combined object should stay within the limit, keep its group's material, and carry a collider when its sources have one. The existing split test should cover these cases.

The existing test, SplitBatchesKeepTheirGroupsMaterial, uses two parts per material, each 40000 vertices. With only two parts per group, the counter bug never shows. In the batching loop, once tempInt reaches 60000 the counter resets to zero, so the mesh that crossed the limit is not counted toward the batch it starts. A third mesh in the same group would then probably share that batch and push it to 80000 vertices. The collider flag is set only when i == 0, so addCollider gives a collider to at most the first combined object. The comments note that CombineMeshCollidersComplex copies the same 60000-vertex batching with the same reset.

On the combiner side, I restart the count at the crossing mesh's vertex count rather than zero. I also set hasCollider whenever any source in the batch has a MeshCollider, by checking only while it is still false. I make the same counter change in the collider-only merge. While I'm there, the grouping passes and the collider loop need null guards, since null entries stay in the array after the multi-material filter.

For the test, I use three parts of material a and two of b, and give each a MeshCollider. I call CombineObjects with addCollider: true. I assert the material order a, a, a, b, b, and that every combined object has a collider mesh of exactly 40000 vertices. That exact count pins both the counter fix and the per-batch collider. I also run CombineMeshCollidersComplex on the same parts and assert 40000 vertices on each result.